Lua scripts cannot use SLGGame.Lua.LuaBasicUIMono the way UI code expects. The registered type binding lacks a wrap for it. Scripts need to set and read its luaFilePath, read LuaUIView, and call LuaQuit on a component added from Lua. The binding tests should cover this.

The binding test already drives the Lua env through CS.UnityEngine.GameObject: it checks argument conversion and the LuaException messages for a bad enum string or a bad SetActive argument. Nothing exercises LuaBasicUIMono. The registrar lists a wrap for it that does not exist yet. I am writing that wrap by hand in the same generated style as the other wraps. Its members are LuaQuit, the LuaUIView getter, and luaFilePath and injections, each with a getter and a setter. The test has to show that Lua actually reaches those members.

In the test I create an inactive GameObject with SetActive(false). That probably keeps lifecycle callbacks from running before the fields are set. Then I add the component with typeof, set luaFilePath, and call LuaQuit. The test should check three things. The string reads back unchanged. LuaUIView comes back nil, because no view has loaded. The object Lua returns is the same C# component, with the path set on the C# side.